When creating or opening a document fails at its first step, the controller still runs the post-open handling, and in the open case that step's result replaces the failure. A failed open can then fire ModelLoaded and return true. A failure should stop the sequence and be reported as failure.

Right now OpenDocument calls OnOpenDocument and then assigns AfterDocumentOpened(name) to bFlag unconditionally. That throws away the first result, so a failed open followed by a successful after-step reports success and raises ModelLoaded on a model that never loaded. NewDocument keeps the failure in its final flag only when no path is given, because then a false bFlag still blocks ModelLoaded. When a path is given, though, it runs AfterDocumentOpened even though OnNewDocument failed, and that result can overwrite the false.

I'll gate AfterDocumentOpened on bFlag in both methods. The && short-circuits, so the after-step isn't even called when the first step fails. That matters because it probably assumes a document actually exists. Combining the results without the short-circuit would still run post-open work on nothing. Tests should cover a failing OnOpenDocument or OnNewDocument and check three things: the method returns false, AfterDocumentOpened is not invoked, and ModelLoaded never fires. Existing success paths, including NewDocument with an empty path, should behave as before.